The gas duty cycle string depends on the machine's regional settings. On a machine using a comma as the decimal separator, 10% comes out as "10,00". That clashes with the comma that separates entries, and the expected form, "2:10.00, 25.00", breaks. The output should always use a period as the decimal separator.

Right now each duty cycle percentage is formatted with string.Format using "{0:0.00}" and no format provider, so the current culture decides the decimal separator. The comment above the code says the format is a count, a colon, then two-decimal percentages separated by commas. Under a culture such as German or French, the decimal comma collides with that list separator, and anything that parses the string can no longer tell the values apart. The fix is to pass CultureInfo.InvariantCulture to that format call, which needs a System.Globalization using. I prefer this to changing the thread culture, because it keeps the fix local.

The same pattern exists in another file that builds a gasDutyCycleStr, so it gets the same treatment there. A test should set a comma-decimal culture, format two cycles of 10% and 25%, and check the result is exactly "2:10.00, 25.00".